The festival ceremony coroutines that reveal the male and female role nominees and winners wrap every delay in Mathf.CeilToInt around an integer literal, for example Mathf.CeilToInt(1). This rounding does nothing and makes it look as if the delays were computed values. The waits should read as plain durations so the pacing is clear at a glance. The timing must not change: 1 second per nominee, 2 seconds before the winner, and 5 seconds after it.

Both reveal coroutines, one for the male role and one for the female role, follow the same pattern. They loop four times with a one-second wait, either opening a real nominee from the festival's nominee list or filling the slot with a fake one. Then they wait two seconds, open the winner (real if the winner index is not -1, otherwise the preupdated slot), and wait five seconds before yielding true. The comment already says each category takes 4×1 + 2 + 5 = 11 seconds. Every one of those waits passes an integer literal through Mathf.CeilToInt. Taking the ceiling of an int literal returns the same value, so the call is pure noise. It probably once wrapped a computed float that was later replaced by a constant.

I am passing the literals straight to WaitForSeconds, which takes a float. The int converts implicitly, so 1, 2 and 5 stay exactly 1, 2 and 5 seconds. I considered pulling these out into named constants shared by both coroutines. I decided against it for now: the durations are already documented in the 11-second comment, and the smallest edit keeps behaviour obviously identical. Six call sites change and nothing else does. Other code that depends on the 11-second total, such as a caller that waits for a category to finish, is unaffected because the durations do not move.

A test only needs to confirm that a category still finishes after 11 seconds of wait time, with the nominee and winner displays opened in the same order. It should cover both the real-winner case and the -1 case.